When a screen event calls a routine through `ExecutaEvento` with a typed text value, the value does not reach the routine as the user wrote it. This happens when the text contains parentheses, a comma or an apostrophe written as two quotes. The routine should receive the exact text, so users can type ordinary names such as "Loja (centro), D'Ávila".

`ExecutaEvento` takes an event string such as `P_TOTAL_CIDADE(2)` plus the connection string, runs the routine and fills `DADOSRETORNO` with the returned fields. A numeric argument works. A quoted text argument probably does not, because the argument list seems to be cut up naively: on the first or last parenthesis, or on every comma. The SQL quoting is probably not respected either, so the `''` escape for an apostrophe stays doubled or breaks the call. I still need to read the parser to confirm which of these happens.

I would rather scan the arguments with a small tokenizer that knows about single-quoted literals. Inside quotes, commas and parentheses are literal, and `''` becomes one apostrophe. Each value should then reach the routine intact, ideally as a parameter, instead of being stitched back into the command text. I should also check that accented characters survive, so the parameter type should probably be Unicode.

The test database needs a `P_ECO` routine that returns its single argument as one field. The test then calls `P_ECO('Loja (centro), D''Ávila')` and checks that `DADOSRETORNO` holds exactly one entry whose value is "Loja (centro), D'Ávila". The existing `P_TOTAL_CIDADE(2)` assertions must keep passing.